When a user clicks the "Pane A" tab in the main window's tab group, the tab should come to the front and keyboard focus should land inside that pane's content. Otherwise the user has to click again before typing in the pane they just picked.

The main form holds a single TabControl whose pages each host one frmPane. After the form is shown, "Pane B" is the selected tab. Switching to "Pane A" should make that page current, but the pane hosted on it probably doesn't get focus, because nothing moves focus into the page's child control when the selection changes. The likely fix is to handle the tab control's selection change, for example SelectedIndexChanged or Selected, and focus the single control on the new page. That is simpler than having each pane grab focus on its own. One edge case needs a look: the handler should tolerate a page with no controls.

The test shows the form, checks that Pane B starts selected, and sets SelectedTab to Pane A. It then runs Application.DoEvents so any queued focus messages are processed. Finally it asserts that the selection changed and that paneA.Controls[0].Focused is true.